ToString with dictionaries throws whenever an attribute's data-type code is not one of the listed codes. That is the case for any kind other than 1 or 3, unless the upper bits happen to hold a listed code. It should not fail here. For an unlisted code it should still produce output and show the value's raw bytes.

The dictionary-based ToString derives flag3 from the attribute's upper bits. It forces flag3 to 4 for kind 3 values, which are always decoded as Uint16. Then it hands flag3 to ValueToString, and that method throws on any code that is not listed. So any kind other than 1 or 3 with unlisted upper bits makes the whole ToString blow up. I want to keep ValueToString strict, because it is the documented decoder and other callers may rely on the throw. Instead, ToString checks flag3 against _typeAttrDataNameDictionary and falls back to 14, the raw-bytes code, when the key is missing. I do the check after the kind 3 override, so that override still wins. The doc comment on ValueToString needs to say that ToString now passes 14 for an unlisted code.

It is worth confirming that 14 is really in both the name dictionary and ValueToString's handled codes; otherwise the fallback just moves the exception. A test should pin down three things. An unlisted code yields the raw-bytes text and no exception. Listed codes decode as before. Kind 3 still decodes as Uint16.